Renaming a metadata field only carries the staged value over on one unit. The rename holds that unit's value, so every other unit that has the field staged under the old name keeps it there and loses track of it after the rename. I want a rename to move the staged value on each affected unit from the old name to the new one. Rollback should move each value back, and units with nothing staged under the name should be left alone. Without this, a rename silently breaks staged input across a model.

Today the staged mutation gets a stage made of one unit id, the old and new field names, and a value captured in advance. Apply removes the old field on that unit and sets the new one to the captured value. Rollback does the reverse. With no stage, both do nothing. The rename service already builds its change from every unit id in the model together with the old name and the field name. So the single-unit, pre-captured shape does not match what the caller has. It also cannot carry a different value for each unit.

I am changing the stage to hold a list of unit ids plus the two names, with no value. The mutation then reads each unit's current staged value from the console at the moment it moves it. One private Move(from, to) serves both directions: Apply passes old→new and Rollback passes new→old. For each unit it checks console.Staged(unitId).Fields. If there is no fields dictionary, or the key is missing, the unit is skipped. Otherwise it removes the field under `from` and sets it under `to` with the same value. Reading live instead of capturing means rollback restores whatever is staged under the new name at that moment. I could keep a per-unit value map instead, but that would go stale and duplicate state the console already owns.

A null stage still does nothing. Callers that construct the old record shape need a look. Tests should cover several units where only some have the field staged: only those units move, each keeps its own value, rollback returns everything to the old name, and units with no fields are untouched.